When a sprite sits under a rotated parent and face-camera is turned off, it doesn't go back to its real world rotation. It returns to whatever rotation it happened to have when the component was constructed. Turning off face-camera should restore the rotation the object has once it is actually in the world.

Right now the sprite component saves originalTranslation and originalRotation from GameObject.WorldPosition and GameObject.WorldRotation in its constructor. At that point the object probably isn't attached to its parent yet, so the world values don't include the parent's turn. When FaceCamera is later set to false, the setter writes that stale originalRotation back, and the sprite ends up facing the wrong way.

I'll take the snapshot in OnCreate instead, right after base.OnCreate(), when the hierarchy should be in place. That leaves a gap: FaceCamera can be set before creation, and then originalRotation holds nothing meaningful. So the reset in the setter should only run when Created is true. A test should load a level with a sprite under a turned parent, run a frame, turn face-camera off, and check that the sprite's Front matches its parent's Front within a small tolerance.